In the sources panel, removing the only (selected) source can crash. While the grid clears its rows, a selection-changed event can still report the removed row, whose index no longer exists in the configured sources. Removing sources should work without errors and simply leave nothing selected.

Today DataGridViewSourcesSelectionChanged takes the index of the first selected row, or -1 when nothing is selected. When Config is set, it looks that index up in Config.AllSources whenever it is not -1. The comment there assumes that a selected row always matches an existing source. During removal that is false. The grid is cleared while a removed source's row may still be selected, and its index can be past the end of AllSources, so the lookup throws.

The smallest fix is to also check that the index is below AllSources.Count and otherwise treat the selection as Nothing. I keep passing the raw index to UpdateFormats, because the comment says it does nothing when the source is Nothing. I also update the comment to explain the clearing case. A test should add a video source, select it, remove it, and then check that the grid has zero rows and nothing throws.